The project no longer builds. The form designer code still reaches a page's controls by index under a name the page type no longer offers. A private field is declared twice across the parts of the form host class. A reference to the container expand-type setting resolves to the wrong thing. I want it to compile again with behaviour unchanged. Pasting or duplicating pages should still give controls fresh IDs, line them up at the container's inner top-left and repaint them. The navigator should still drop a lone always-expanded sub-entry. Nothing else can be tested until then.

In this file, every place that walks a page's controls does so with `Item(i)` up to `ControlCount - 1`. That covers the GUID refresh on copied pages, the two-pass paste that finds `f_left`/`f_top` and then shifts each control to `ctr.LeftBorder`/`ctr.UpperBorder`, `processvisibility`, `ctr.Add`, and the final `Paint(g)` loop. The page's indexed accessor is now `Control(i)`, so all of these fail to resolve. Other designer code has the same problem in its `p.Item(0)` and overlap-search loops, and those need the same rename. I am keeping the loops exactly as they are. The comment example still holds: controls at (120,40) and (200,90) with borders 5 and 20 end up at (5,20) and (85,70).

The second error is `m_raisingEvent`. It is declared here and again in FormHost.vb, and the compiler rejects a duplicate member across partial parts. I could delete this line. Instead I will wrap it in a conditional-compilation block that is never defined, with a comment pointing to where the real declaration lives. That keeps the intent readable without compiling the field twice. Every use of `m_raisingEvent` then binds to the single remaining declaration. That is the same field the code should have been using anyway.

The third error is in the navigator build-up, where `c.m_DefaultExpanded` is compared to `Container.ExpandType.Always`. This class probably has a member named `Container`, since the host exposes `FH.Container` elsewhere. Inside the class, a bare `Container` then binds to that member rather than the `Forms.Container` type, and the enum lookup fails. Qualifying it as `Forms.Container.ExpandType.Always` removes the ambiguity without renaming anything public. The branch logic stays as it is: with exactly one valid sub-entry and an always-expanded default, `ValidEntries` is decremented and `scn` is removed from `m_Navigator.Nodes`.

The same build break shows up in other files, and they need their own fixes. The host style values move to `FormHostStyle.SingleBox`/`Chain`. Some `Drawing.Color` and `Skin.*` references are fully qualified. The data type enum names change, with column access going through `Columns.Column(n)`. None of that touches this file's logic. To verify, the first check is a clean build. After that, a test should paste a copied page into a container and check the shifted positions and that every control has a new GUID. A second test should build a navigator where a node has a single sub-entry marked always-expanded and check that the node is removed.